A periodic BasicExtendedInterval that has only one bound side does not come out as one period next to that bound. It ends up with both ends unbounded instead. Such an interval should keep its finite bound and span exactly one period from it, so that later code works with a real, finite range.

In the constructor, the branch that handles a single infinite side works out the wrong end. When start is infinite and end is finite, it sets end = start + periodicy. That throws away the finite end and leaves both sides infinite. When only end is infinite, it sets start = end - periodicy, which does the same to start. The formulas are simply swapped. The infinite side should be derived from the finite one: start = end - periodicy in the first case, and end = start + periodicy in the second.

I keep the existing structure and only swap these two assignments. The both-infinite path, which sets end to periodicy, and the start > end wrapping logic do not change. I add a test to the model tests. For (-inf, 5, period 2) it should give Start 3 and End 5. For (1, +inf, 2) it should give Start 1 and End 3. Those two cases cover each unbound side separately.